The popup opens in the wrong place whenever the owner control is not at the top-left of its parent. Its position is offset by the owner's location. Clicking a display cell in the dropdown grid also does not select the row or close the popup as intended. Both need fixing so the popup behaves predictably.

SetPopupLocation passes PopupOwner.Bounds to PopupOwner.RectangleToScreen. The comment there already notes the catch: Bounds is in the parent's coordinates, but RectangleToScreen treats its argument as client coordinates of the owner. As a result, the owner's offset within its parent gets counted twice. I'll build the rectangle from Point.Empty and PopupOwner.Size, which is the owner's own client-relative area. ClientRectangle would be the other obvious choice, but it excludes borders, and I want the full outer size so the popup lines up with the visible edge. The screen-height comparison that follows depends on this rectangle, so the flip-above-or-below decision should also become correct near the bottom of the screen.

For the grid column, Activation.Disabled most likely stops the cell from taking clicks at all, so ClickCell probably never fires and the popup stays open. That contradicts the comment's stated intent. NoEdit keeps the cell read-only but still clickable. I'll update the comment to match.

Tests should pin two things. First, an owner nested at a non-zero offset places the popup directly below it on screen. Second, clicking a cell raises ClickCell and closes the popup without entering edit mode.